The code that loads the uncultivated-plot tree data and computes biomass has become hard to follow. The variable that holds the species code is named as if it were a plot. Several aliases point at the same tree node. Results are stored under names like `residu` and `reduc`. The simple-statistics routine returns the Student t value through a variable called `SD` and keeps a sum of squares in `sumSqrt`. These names have already misled the call site. I want the variable names to say what the values actually are, without any change to loading, validation, biomass or statistics results.

The reading loop splits each line into `dataOfLine` and takes `dataOfLine[1]` as the second field. From there it is upper-cased, checked with `Verifying_CodeSpp_inDB`, passed to `_Asking_ToCustomizeCodeSPP`, and used as the inner key of `UnicultDataDic[plot]`. It is a species code in every use, yet it lives in `plotstr`, right next to an integer `plot` parsed from column 0. Anyone reading the duplicate-tree check or the dictionary inserts could easily think plot and species are being mixed up. I'll rename it `sppCode` everywhere in that method. The dictionary keys, the `ToUpper` normalisation and the order of checks stay exactly as they are.

The loop also allocates `dataOfLine = new string[6]` just before the line is split. The split result almost certainly replaces that array at once, so the allocation does nothing except suggest a fixed width of six. That is misleading, because the real check accepts any even count above 5. I'll drop the allocation. The variable is still initialised to null at the top, so definite-assignment rules are not affected.

In the biomass calculation loops, `node2`, `node3`, `node4` and `node5` are all assigned `pair3.Value`, and each one is read for one or two fields. The built-in branch even assigns `node2` twice. These are not separate trees, only extra names for the same reference. I'll reuse the already-declared `node` for diameter, height and diameter type in both branches and delete the four declarations. If anything else in the method still uses them, the compiler will catch it. The per-tree result is stored in `residu` in the custom branch and `reduc` in the built-in branch, although it is neither a residual nor a reduction. Both become `biomass`. The test `biomass != 0` in the built-in branch keeps the same meaning: a zero is still reported and stops the run, and a custom zero is still stored silently.

The statistics routine is where naming has done the most harm. `CalculatingBiomassValues_Simple` returns `GettingStudentT(count - 1)` through a local named `SD`, and it holds the sum of squared deviations in `sumSqrt`. The caller took this at face value. It called the return value `total`, the standard-error ref parameter `aux`, and the mean `meanTreeBiomass`, and its comment treats them as two anonymous values multiplied together. I'll rename `sumSqrt` to `sumSquares`, return the Student t directly without the `SD` local, and give the caller's variables matching names: `studentT`, `sdMean`, `meanBiomPerHa`. Its comment will then say plainly that the margin per hectare is the standard error times t. The signature, the ref parameters and the order of calls stay the same, so the existing callers still compile.

The same pass tidies `Showing_CustomEqForm`. There the `form` alias and the `error` local add nothing beyond `custoEqForm` and the exception variable in the catch. I considered going further: renaming the public method, or returning a small result type from the statistics routine instead of ref parameters. I'm not doing either, because this is meant to be a behaviour-neutral rename, and signature changes would spread to other callers that would each need a look.

Tests should show that nothing has moved. They should check that a file with lower-case species codes loads under upper-case keys, and that a repeated plot/species/tree still triggers the duplicate message. A new species in an existing plot and a new plot should each still go through the database check. They should check that per-tree biomass values in both branches match the previous output, and that a built-in zero still stops the calculation. For `CalculatingBiomassValues_Simple`, given a known plot dictionary, a test should pin the returned t for `count - 1` and the mean and `SDMean` written through the ref parameters.